In GetDirection, the two local points are named p and p1. That gives no hint which one is the closest item and which is the entity itself, so the Atan2 subtraction order is easy to misread. Rename them so the direction math reads clearly. Behaviour must stay identical.

GetDirection builds one Point from closestItem.X/Y and another from the entity's own X/Y. It then calls Math.Atan2 on own minus target for both Y and X, and converts the result to degrees. With the names p and p1, I have to trace the constructors to learn that p1 is the entity and p is the target. The sign of the angle depends entirely on which point is subtracted from which, and the doc comment talks about subtraction, so readable names matter here. I'll call them targetPoint and ownPoint.

This is only a rename. The int casts, the operand order and the shift of negative angles into 0..360 all stay as they are. Another entity class has the same GetDirection with the same p/p1 pattern, so I'm renaming it there too to keep the two consistent. No new test is needed beyond checking that the angle for a fixed own/target pair comes out unchanged.